The code that builds an outgoing `IpMsg` hardcodes the abbreviated-heading width (12) and the text offset (41). These numbers repeat the message layout that `IpMsgConverter` already owns. If the layout ever changes, this builder will quietly produce headings or offsets that no longer match what the converter writes. Both values should come from a single source so the two cannot drift apart.

Right now the heading assembly joins space-separated parts until adding the next one would push past 12 characters. It then right-pads the result to 12 with an alignment specifier. It sets `text_offs` to a literal 41. These numbers only make sense because they match the binary layout that the converter serializes. `IpMsgConverter` in `Model.Converters` probably already exposes the heading size and header size, so I'll import that namespace and use `AhdSize` and `HeaderSize` in place of the literals. I won't add new local constants here, because that would just create a second copy of the same facts.

One catch is that an interpolation alignment component must be a compile-time constant. `AhdSize` therefore has to be a `const`, not `static readonly`, or the padding expression won't compile; I need to confirm how it is declared. I also need to check that the converter's values really are 12 and 41, so the produced messages stay byte-identical. The existing comment mentioning 12 characters still describes the behaviour. A test should check that the encoded `ahd` length equals `AhdSize` and that `text_offs` equals `HeaderSize` for a typical heading such as "SMRA01 RUMS".